Several UI and controller scripts carry redundant code: `.gameObject` taken on values that are probably already GameObjects, and `(int)` casts on integer literals. This clutters the code and draws IDE warnings. Clean it up without changing any behaviour.

In ProductUI, the button teardown loop destroys `(mBtnList[i] as GameObject).gameObject`, and the feature step reads `GameObject.Find("featuresp").gameObject` before `GetComponent<UISprite>()`. On a GameObject, `.gameObject` returns the object itself, so both calls are no-ops. I can pass the cast result straight to `Destroy` and call `GetComponent` directly on the result of `Find`. One small difference: if an entry in `mBtnList` is not a GameObject, the old code throws a NullReferenceException, while the new code probably passes null to `Destroy` instead. If `Find` returns null, the code still throws as before.

The same pattern shows up elsewhere. In Controller, `mTargetModel` is probably a GameObject, so I can drop its `.gameObject` in the three places it is destroyed. In LoginUI, `mClickBtn` is probably a GameObject too, so the fade calls can take it directly, and the `(int)` casts on 0, 1 and 2 can go. I still need to check each field's declared type. A manual check should confirm that the product buttons are still cleared, models are still swapped, and the sprite name still follows the "a" plus index pattern.